The save-slot list is ordered by whoever calls into the save manager. That caller sorts the saves newest-first by last-modified time on its own. Getting saves in that order should be a single request, so callers don't repeat the sort. The only option today is whether the quicksave is included, and the known caller always asks for it anyway.

Right now GetSaveFiles takes includeQuicksave. It reads every file with Extension in SavePath and skips any save whose ID matches the private Quicksave constant unless the flag is true. The GUI caller passes true and then sorts the list descending by Info.LastModified. The filter isn't used at that call site, and the ordering logic sits in the UI instead of the manager that owns the saves. I'll change the parameter to newestFirst, always include every save, and do the same descending comparison inside the manager when asked. Once the filter is gone, the Quicksave constant has no use, so it goes. The GUI call keeps passing true and drops its own Sort.

Any other caller that passed false was relying on the quicksave being excluded. It would now get it, in unsorted order, so each call site needs a check. With newestFirst false, the order is whatever Directory.GetFiles returns. A test should check that both flag values include the quicksave, that true gives descending LastModified order, and that a missing SavePath gives an empty list.